A new database should come with its starting rows, including the Country place field, so that code reading that field's label works without extra setup. Tests and the repositories list report depend on those starting rows and are currently skipped or work around their absence.

Right now the test helper NewFileWithCountries creates a database and then checks whether GetInformationTypeByCode for PLACE_INFOTYPE_COUNTRY has a null LABEL. If it does, it inserts an INFORMATIONTYPE row labelled "Country" with ISPLACETYPE set to 1. The comment says why: the place search reads the field's label, and the master file may not hold the field yet. Once new databases carry their starting rows, that workaround covers up the fix it should be checking. It may also insert a duplicate row, or hide a wrong label.

So I remove the guard and the insert, and I reword the summary so it no longer says the helper adds the field. The place tests should then rely on what CreateNewDatabase supplies. If the Country row is missing, they should fail, not heal it quietly. Along the same lines, the report tests skipped with "needs the starting rows of issue 18" should be enabled.